Only the web-side descriptor collection lets callers remove a descriptor by its control name. The Windows Forms descriptor collection has no lookup or removal by name. Both sides should offer the same by-name removal, and ideally a by-name lookup too, so the behaviour lives in one place.

Right now the web `DescritporCollection<T>` subclass carries its own `Remove(string controlName)`. It uses reflection to find a `ControlName` property on `T`. If that property is missing it returns false. Otherwise it uses `FindIndex` and `RemoveAt` to drop the first match. The Windows Forms base class has nothing equivalent, so the list dialog's call works only through the web type. I plan to move the logic into the base: a `Get(string controlName)` that returns the first match or `default(T)`, and a `Remove(string controlName)` built on it that calls the ordinary `Remove(T)`. The web class then shrinks to an empty subclass and inherits both.

Edge cases. A `T` without a `ControlName` property should still give null and false. A missing name should return false and leave the list unchanged. With duplicate names, only the first one is removed. The null check inside `Remove` assumes `T` is a reference type, which is probably true for descriptors. Tests should cover all of these on both the Windows Forms and the web collection.